The measurement tab no longer builds against the current XFE libraries. The instrument descriptors and O2 calculation methods it refers to have been renamed there, and one descriptor it checks for is gone. The tab should compile again and behave as before: it should start in the standard 96-well layout, switch to the compact measurement layout for the other 96-well model and the 24-well model, hide pH calibration only on the 24-well model, and pick the LEAP or AKOS O2 method from the configuration setting. This matters because the tool cannot ship until it builds.

Today MeasureTabCtrl refers to InstrumentDescriptor.eXFe96, eXF96, eXF24 and eAlreTor, and to O2CalculationMethod.O2LEAPAlgorithm and O2AKOSAlgorithm. The XFE assemblies now name these differently: descriptors are lower-case, like xfe96, xfe96p and xfe24, and the O2 methods are LE and AKOS. Other controls in TorviNia are being moved over in the same way. CalibrationTabCtrl's starting descriptor becomes xfe96, and the motor status code now uses MotorAxis.Z and X with a nullable axis. This tab has to follow the new names or the project will not build.

The constructor sets _CurrentDescriptor to the standard 96-well descriptor. Fill calls SetDescriptor only when the controller reports a different one, so the designer layout has to match that default. The new name for the default is xfe96, which also matches the CalibrationTabCtrl change. I will update the constructor and its summary comment to xfe96 and keep the rest of the logic as it is.

SetDescriptor is more delicate. It currently switches to the compact layout for three descriptors, and the default is not one of them. That exclusion is important. The moves it makes are relative (the calibration group is extended 30 px upward, label5 is repositioned), and they are applied again every time the method runs for a matching descriptor. If the default descriptor ever fell into that branch, the starting layout would be moved when it should not be. I map eXF96 to xfe96p, the 96-well member that is not the default, and eXF24 to xfe24. There is no member to rename eAlreTor to, so that clause goes away. That instrument will then keep the default layout unless it reports one of the two remaining descriptors. I still need to check how the library now describes that hardware and confirm this is acceptable. The inner check that hides groupPHCalib moves from eXF24 to xfe24. The summary comment must stop saying "three" and should name xfe24.

The O2 changes are a direct mapping. When UseAKOSOxygenAlgorithm reads false, the assay gets LE; otherwise it gets AKOS. The method is set before the clone is made, so the copy still carries it. buttonExport_Click compares the method to LE to decide whether to offer the .xflr result filter, so that comparison has to use the same new name. Otherwise the LEAP export option would quietly disappear. I considered adding aliases or a translation layer for the old names. That would only hide the rename, while the rest of the project is taking the new names directly, so I will not.

Other places in this file and its neighbours that compare descriptors or O2 methods probably need the same treatment. A project-wide search for the old member names should find them. The compiler will catch any I miss, but it will not catch a wrong mapping between old and new names, so each mapping needs to be checked against the library's enum definitions.

A test should pin down the following. A fresh MeasureTabCtrl starts with _CurrentDescriptor equal to xfe96 and leaves the layout alone for that descriptor. xfe96p and xfe24 each hide groupBox3 and show the single settings button, and only xfe24 also hides groupPHCalib. With the AKOS setting false the assay ends up with LE, and with it true the assay ends up with AKOS. The export dialog offers the .xflr filter only when the method is LE.